Alliance war status texts confuse players. After a failed sign-up, the screen says "Next chance in …", which reads as if a retry is possible, when the timer actually counts down to the event closing. Between rounds, the tip shows a bare "Suspended: 1" instead of saying which round ended and that the next one opens soon. Both messages should state this plainly, and the tests should expect the new wording.

In the sign-up-failed test, the war starts 100 seconds in the past and the expected countdown is 0d 00:01:00. The state label prefixes that countdown with "Next chance in". That phrasing suggests another sign-up window, but the timer is really counting down to the event closing. The new string is "Sign-up failed. The event closes in", and the countdown format stays the same. The failure description, "Your alliance is not registered.", stays unchanged.

In the suspended-between-rounds test, the first round has ended and the next starts 50 seconds from now. The "Preparing: 0d 00:00:49" line stays as it is. tipsStart still uses the orange [ff9900] color wrapper, but the text "Suspended: 1" becomes "Round 1 is over. The next round opens soon." The round number should still come from the same index it uses now. Since only the tests change here, the strings probably come from localization data, which I still need to check and update to match. The tests pin the exact text, including the color tags and the round number.